The project does not build: the `BomSearchDataSet` partial class repeats the same class-level attributes in several of its partial files, and the compiler reports duplicate attributes. The dataset should compile again and keep its serialization and designer metadata, with each attribute applied only once.

In this file, `BomSearchDataSet` is a `partial` class, and its declaration carries `Serializable`, `DesignerCategoryAttribute("code")`, `ToolboxItem(true)`, `XmlSchemaProviderAttribute("GetTypedDataSetSchema")`, `XmlRootAttribute("BomSearchDataSet")`, `HelpKeywordAttribute` and `GeneratedCodeAttribute`. The sibling partial files repeat the same list, mostly in the `global::` form. The compiler merges attributes from every partial declaration. Attributes that do not allow multiple uses therefore collide, and the build stops with duplicate attribute errors. The fix I am choosing is to strip the list from this declaration rather than rename or merge files. The same thing happens on the nested partials `PartRevRow`, `PartMtlRow`, `PartRevDataTable` and `PartOpDtlDataTable`. A repeated field, `tablePartMtlRestrictSubst`, in `PartMtlRestrictSubstRow` needs the same cleanup in those files.

I still need to check that one declaration of each class keeps the attributes. This is probably the main dataset file. Without it, `Serializable` and the XML schema provider hook would be lost, and serialization and schema export would quietly break. A test should confirm that the project compiles. It should also confirm that a `BomSearchDataSet` still serializes and produces its typed schema as before.